The Fibonacci fan drawing still takes its value-label font from the old DataCentral singleton and imports an unused static color helper. Other chart tools now use the shared theme manager. The fan labels should follow the current theme's chart font so they match the rest of the chart.

Right now, when a detail setting is present, the fan builds its value font from DataCentral.Instance.ChartFont.FontFamily. The size comes from mDetailSetting.FiboFanValueTextSize, and it uses regular style, pixel units and charset 128. The sibling trendline tools, such as the retracement and the horizontal price line, are moving to ThemeManager.GetInstance().ChartFont. The form code is moving the same way. If the fan keeps reading DataCentral, it drifts from the themed font and keeps a dependency we are trying to drop.

I'll change only the font family source. Size, style, unit and charset stay as they are, so label metrics don't change. I'll also drop the using static for Penguin.Class.toSetColor, which this file probably no longer needs; I should check that nothing else here resolves through it. A test should pin down that with a detail setting present, font1's family equals the theme's ChartFont family and its size equals FiboFanValueTextSize.